The editor pop-up code in the main window uses a local dictionary named with a misspelling, "useAttributeaDic", in two places: the method that fills the editors for open indexes 1–4 and the one that handles indexes 5 and 6. The stray "a" makes the name look like a different word, trips up searches for the real term, and reads as a mistake to anyone maintaining this file. I want the name spelled correctly and consistently in both places, with no change at all to how the editors are chosen, filled or shown.

Both methods declare a local Dictionary<string, string> called useAttributeaDic and set it to a new empty dictionary. The first method assigns one of attributeDic1 through attributeDic4 in a switch on the open index, alongside choosing editorGrid and editorPopup. It then loops over the entries to place them in the grid. The second method assigns attributeDic5 when openIndex is 5 and attributeDic6 when it is 6, then loops over the entries, computing row and column from index and columnCount. The only problem is the spelling of the local name.

This is purely a rename of a local variable, so I change it to useAttributeDic in each method. That covers the declaration, every assignment and the foreach source. A local's scope ends with its method, so nothing outside these two methods can refer to it. I don't need to touch fields, XAML or callers. I keep the names separate per method rather than pulling the selection into a shared helper or field. Both methods already share a pattern, but merging them would change structure that this task is not about.

The edge to watch is a missed occurrence. If one reference keeps the old spelling, the build fails rather than behaving differently, so the compiler catches it. I also check that the new name does not clash with an existing member or local called useAttributeDic in either method's scope. A clash could not silently bind to a field instead of the local, since the local hides a field of the same name. I should search the class for that identifier before renaming. The comments mentioning attributeDic1–4 and the grid capacities stay accurate and need no edit.

No new test is really needed. A successful build plus the existing behaviour is the check. If there are UI tests opening each editor index, they should still show the same pop-up with the same entries in the same slots.